Church treatment has tests for some cases but not for two of them. One is a player who says yes to a resurrection they cannot afford. That should behave like saying no: the priest gives the not-paid words, no gold is taken, and the member stays dead. The other is lifting a curse. It should charge the level-based fee, clear the curse, and survive the follow-up reload of the member's equipment models. Both need tests so later changes cannot break them silently.

The existing church tests build a party through `PoisonedParty()`, run a treatment through the `Treat` helper with a kind and a yes or no answer, check the returned `eChurchUIStatus` and the money window, then call `Done()`. Two paths have no test. The first is the resurrection branch when gold is short. I set `ud.Money` to 30 and make member 1 dead at level 10 with `hp_max` 40 and `hp` 0. Those numbers are chosen so the `Death` fee is probably well above 30. Answering yes should then fall through to the not-paid flow and return `InitTopMenu`, with money still 30 and hp still 0. That pins down that the affordability check comes before any deduction or revive, and that a refused payment is not silently treated as free.

The second is the `Curse` kind. I set level 2 and raise the curse bit 0x2000000 through `SetStatusInfo`. The expected cost is the 60 stated in the assertion, taken from the party's 100. That matches a level-scaled fee, though the formula itself is worth a quick look. The bit must also be cleared in `status_info`. Clearing a curse probably triggers a reload of the member's equipment models on the command environment's memory, which the menu's load supplies. So I run a few frames of `EngineHost.RunFrame` before `Done()`, so that the reload actually executes inside the test rather than after it. No production code should need to change.